After leaving a world and joining another (or reconnecting) in the same game session, the mod's network handlers stop working: rewards, messages and other event RPCs are no longer received. The handlers should be registered again whenever a fresh routed-RPC instance appears, so the event features keep working across sessions without restarting the game.

Right now RegisterRPCs returns early once _registered is true, and that static flag never resets. ZRoutedRpc.instance is probably recreated whenever the player connects to a new world or server. After that, the new instance has none of our handlers: AEM_GiveReward, the message RPC, AEM_FishCaught, AEM_DrataniaKill and the rest. Our guard still believes everything is registered, so it skips them. Calls arriving on the new instance then have no handler, and the event features go silent.

I could reset _registered from some disconnect hook. But that means finding a reliable teardown point, and it is easy to miss one. It is simpler to remember which instance we registered on and re-register whenever ZRoutedRpc.instance differs from that stored reference. The null check stays, so nothing runs before an instance exists. Repeated calls on the same instance still return early, which avoids duplicate registration. A test should create one instance and register, swap in a new instance, call RegisterRPCs again and confirm the handlers exist on the new one, then confirm that a second call on the same instance does nothing.